Loading SF express settings for unknown purchase receipts gives the wrong answer when a customer has its own SF configuration. The customer-level lookup matches channel options against the receipt's warehouse number, not the customer, so customer-specific settings are never found. The "use standalone SF config" switch is also never read, so its value depends only on whatever rows happen to come back. Customer-level SF settings, including that switch, should be picked up for the receipt's customer, so that customers with their own SF account get their own URL, access code, customer ID and other options.

The query behind this code builds a UNION ALL over KS2_UnknownPuReceipt, limited by an inner join on the temporary table of receipt IDs. The first branch, tagged '1', joins ChannelOptions with OptionType 'Warehouse'. The second branch, tagged '2', joins with OptionType 'Customer'. Both branches match b.ChannelID against a.Warehouse_No. The Customer branch can only return options filed under a channel ID equal to the warehouse number, which is not what customer options are keyed on. Both Name filters list SFUrl, AccessCode, CheckWork, CustID, ExpressType and CodBank but leave out IsUseAloneSFConfig. The comments above the first branch say this openly, so whatever reads IsUseAloneSFConfig afterwards never gets a stored value.

My fix is to join the Customer branch on a.Customer_ID and to add IsUseAloneSFConfig to the Name list in both branches. I keep the Warehouse branch on Warehouse_No and update its comment to describe the two join keys. I'm not changing how the UNION ALL is put together. The Type column already tells the consumer which level a row came from, and I'd rather not pull this into separate queries or a larger rewrite. The ISNULL(b.Data,'')<>'' filter stays, so empty values are still skipped. The WHERE on b.Name still turns both LEFT JOINs into inner joins in effect, and I'm leaving that alone.

Before relying on this, I need to check the code that reads these rows. It probably chooses between Type '1' and '2' based on IsUseAloneSFConfig. It may now see rows it never saw before, including a warehouse-level IsUseAloneSFConfig, and its precedence logic needs a look. A test should cover three cases: a receipt whose customer has Customer options under its Customer_ID gets those rows tagged '2'; a Customer option keyed on the warehouse number no longer matches; and IsUseAloneSFConfig comes back when it is set.